The Line Ripple and Switching Ripple measurements compute a peak-to-peak ripple, but their details panel has nothing ripple-specific to show, because each measurement only stores a generic result object. Users should see a ripple table that pairs the configured ripple frequency with the measured peak-to-peak value, in the measurement's own units.

Today both ripple measurements add a plain BaseMeasurementResult at index 0 of MeasResultData, and that is the object the results panels read. On success they only set mResult and the status, so the ripple frequency from the config and the peak-to-peak value are never stored anywhere the details panel can reach. The RippleResults class already builds a RippleTable on demand and can clear its results. What it lacks is a way to add a row. I'll give it AddRippleResults(frequency, peakToPeak, unit). It creates the table if it is still null, then appends the two values formatted with UtilityClass.GetFormattedValue. The frequency always uses "Hz", and the peak-to-peak uses the unit passed in. Both use four significant digits.

Both measurements then need to put a RippleResults at index 0. On success they set MeasurementName, call ClearUpResults so repeated runs don't pile up rows, and add the single row. The switching measurement passes SwitchingRippleFreq and the line measurement passes LineRippleFreq. The unit comes from mResult.VUnits. A test should run Line Ripple with LineRippleFreq set to 100. It should check that the name is "Line Ripple" and that the first row reads "100.0Hz" and "1.100V".